Synchronous REST calls that get a 401 throw an error whose message is replaced with a localized text, so the 401 status never shows up in what callers report. The server's original unauthorized error should reach the caller as-is, with the status code visible.

Today both GetItem and the synchronous post go through a private Send helper. It deserializes the response. It also catches any WebException for which WasUnauthorized is true and throws a new WebException. That new exception keeps the same Status and Response, wraps the original exception as its inner exception, and takes its message from ErrorMessage. Other WebExceptions already pass through untouched. So the only reason Send exists is this message swap for 401, and that swap is what hides the status from LicenseDownloader's error callback.

I could keep Send and drop only the catch. But a wrapper that does nothing but call the lambda and deserialize adds nothing. Instead, each method downloads or uploads the string and calls DeserializeResponse itself. The original exception then propagates, so callers that catch WebException behave the same and now see the real message. The async path through OnUploadCompleted needs a separate look to check whether it should stay consistent. The 401 loopback test should stop expecting the localized string. It should record acceptance in a flag rather than throwing from the callback, and assert that the licence was not accepted, that the error contains "401", and that the request body still carried the username.